The approval batch CSV export breaks when a batch's reject reason or error message contains special characters such as commas, quotes or line breaks. Those free-text values are written into the file raw, so rows shift columns or split across lines when the file is opened in a spreadsheet. The Reject_Reason and Errors columns should come out intact in every row, so exported reports stay readable and correct.

Right now the export projects each batch into a row object. RejectReason takes b.RejectReason as-is when the status is Rejected and the text is not blank. ErrorMessage takes b.MessageError as-is when it is not blank. The date fields are already wrapped in double quotes by hand, but these two free-text fields get no treatment. The header line is comma-separated, so any comma, quote or newline that a user or the system puts into a reject reason or error message corrupts the row structure. The project already has a UnicodeSpecialCharacters string extension. I'll apply it to both values inside the existing conditionals, so the blank and non-rejected cases still fall through to string.Empty and the extension is never called on null. That keeps one shared way of sanitising text, rather than writing new quoting logic here. I'll leave the hand-built quoting on the dates alone.

I still need to check what UnicodeSpecialCharacters actually does: whether it handles commas, embedded quotes and CR/LF the way the CSV writer further down expects, and whether it interacts with any quoting applied when the row is appended. A test should export batches whose reject reason and error message contain commas, double quotes and newlines. It should assert that each record keeps exactly the header's column count and that the text survives in the last two columns. Blank messages and non-rejected statuses should still produce empty cells.